The probate asset-shares search model builds its search query with the wrong Search() implementation, and the REPEAT markers name the wrong place as its home. Search() should return the exec call carrying the user's session values and the supplied filter parameters, with exactly one definition compiled.

Here, Search() builds "exec " + SysDataSP with @UserEntryID and @SessionID from the session, then appends each optional filter such as @EntryID_1 or @ProbateAttachmentFK_2 only when it HasValue. It sits inside #if REPEAT, and the comment claims it is built elsewhere, so it never compiles. The live Search() is probably another partial part of the same class. That version returns a string built from search operators instead of the exec form. I'm making this one live and wrapping the other file's Search() in #if REPEAT, pointing back here. Both compiled at once would clash, and having neither would leave the class with no Search().

The remaining REPEAT blocks across the models get the same treatment. For each member, exactly one copy stays live and the rest are excluded. Other callers of Search() still need checking, since the format of the returned string changes.

A test should pin down three things. The result starts with "exec " plus whatever SysDataSP was set to, rather than the "dbo.TestObjects" default. The two session parameters are always present. Each null filter is left out.